Printing a graph or grid to a real printer under Mono does not work properly. The preview shows the page correctly, but choosing to print either sends nothing to the printer or produces pages with the text missing. Printing should put on paper what the preview shows, with text and at a usable resolution, while the on-screen preview keeps working exactly as it does now.

Today the print path hooks doc_BeginPrint and doc_PrintPage onto the preview's printDocument1, invalidates the preview, and, if print is set, calls printDocument1.Print() directly. Under Mono the preview control leaves its own preview controller attached to the document, so that Print() call only renders into the preview again and nothing reaches the printer. I assign a StandardPrintController just before printing. There is a second problem. On an actual printer page, libgdiplus clips away text drawn inside a layout rectangle. Rewriting every DrawString in the grid and chart code would be invasive. So I render the page onto a Bitmap at twice the page bounds, clear it to white, scale that Graphics by 2, and draw the bitmap onto the printer's Graphics at e.PageBounds. Doubling keeps the text from looking coarse.

I keep the existing page logic intact as a separate PrintPage method. doc_PrintPage becomes a dispatcher. A toPrinter flag, set around Print() and reset in a finally, chooses between drawing directly for the preview and going through the bitmap for the printer. HasMorePages has to be copied back from the wrapper PrintPageEventArgs, or multi-page grids stop after one page. A test should check that the preview still gives the expected page counts for the grid and the pie chart, and that a wide table is paged by column bands before the next rows.